Holding the Y button does not keep the hero firing. It should fire a laser again every time the laser wait runs out, for as long as the button is held. Autofire is the expected way to shoot, so a stalled laser makes levels hard to play.

The Y-button handler checks whether Pool.Hero.laserCounter is still below Pool.Hero.laserWait and, if so, does a bare return. That return leaves the whole enclosing method, not just the shooting branch. Whatever comes after it in the method is skipped on every frame that Y is held during the wait. That probably includes the code that advances laserCounter, so the counter never reaches the wait again and the hero stops firing. I'd rather not move pieces around that return. I'll fold the cooldown check into the condition itself, requiring input_Ybutton and laserCounter >= laserWait. That way a frame still in cooldown only skips the shot, and the rest of the method runs as usual. The reset to zero and the "do nothing when hurt" check still follow inside the branch.

The test opens level 0 and waits 30 frames. It then holds Y for three times laserWait frames. It counts a shot each time a pool slot newly becomes an active Laser_Hero projectile. It counts these transitions, not active slots, because one laser may stay alive across frames. It expects at least three shots.